The link check on a page fails badly when the page holds a relative link, such as a link to "startpage.html". Building an absolute URI from that href throws, and the exception escapes the check instead of producing a result. The allow-list already contains "startpage.html", which can never match a host. Relative links should be judged against the allow-list too, and an href that cannot be parsed should count as an invalid link and be logged, not crash the scan.

The loop builds a Uri from each href with the constructor, which accepts only absolute URIs. A relative href makes it throw, so the method is left by the exception rather than reporting anything. It then compares only uri.Host with Validlinks, ignoring case, and the first link with no match sets valid to false, logs the host and breaks. The list's entry "startpage.html" looks like a relative page name, and it can never equal a host. That probably means relative links were meant to be allowed all along.

I'll switch to Uri.TryCreate with UriKind.RelativeOrAbsolute. The value checked against the list is the host for an absolute URI and the original string for a relative one. If parsing fails, the raw attribute value is logged and the link counts as invalid. I'm not wrapping the constructor in try/catch, because that would only hide the error and still leave relative links unmatched. The log message should print that chosen value, because uri can be null. One edge case remains: a relative href such as "./startpage.html" or "startpage.html#top" will not match exactly. The summary comment on Validlinks needs updating to describe the matching. Tests should cover an allowed absolute host with different case, "startpage.html" passing, an unknown relative path failing, and an unparseable href failing without throwing.